The loops that walk every dinosaur accessory part use the enum's NONE member as their upper bound. That couples "the number of real parts" to a sentinel that also means "no part". Once NONE moves or the enum's layout changes, accessory loading, link-transform setup and folder scanning can skip real parts or touch invalid ones. The loops should be bounded by an explicit count of the real accessory parts.

Three places in DinoAssembly iterate from 0 up to (int)DinoAccessoryPart.NONE and cast each index back to the enum. The first matches data.dino_accessory[i] against GetAccessoryListByType. The second is InitAccessoryLinkTransDict. The third is InitAccessoriesPathList. All three rely on NONE sitting right after the last real part. The enum is changing in another file so that it gets a dedicated count member, max. NONE may then no longer equal the part count, and keeping NONE as the bound would miscount. I switch all three loops to (int)DinoAccessoryPart.max so the bound says what it means. I don't compute the count from Enum.GetValues, because that would include NONE and max themselves.

I still need to check the enum definition so that max really comes after the last real part and NONE is outside that range. I also need to search for other loops or array sizes built on NONE, including how dino_accessory is sized. It must hold at least max entries or the first loop will index past its end. A test should assemble a dino with an accessory on the last real part and confirm it loads, gets linked and has its folder scanned, with no out-of-range access.